The LoopHandler script is full of leftover "day 2", "day 3", "day 4" and similar markers scattered through fields, the main loop and ActivateUI. They say nothing about what the code does. Separately, the local used to grow and shrink the game title is named timeJewelPosition, but it scales the title and touches no jewel position, which misleads anyone reading the menu transitions. A small clean-up is wanted: drop the meaningless markers, keep comments that describe behaviour, and give the title-scaling step an honest name. Runtime behaviour must stay exactly the same.

The script carries a lot of comments that just say "day 1", "day 2", "day2", "day 3" or "day 4". They sit above the isIADAvailable field, above the interstitial ad block and the requestMoreApps reset in the menu setup, above the purchase, more-games and social-gaming button toggles in ActivateUI, and in the pause/resume branch. None of them tells a reader what the code below does. One marker, "day 2 - Time Slow feature", does carry meaning after the dash, so there I keep the useful part as "Time Slow feature" and drop only the prefix.

The second problem is naming. In the menu intro, the title scales up toward 0.06 using a value set to frameSpeed times 0.048. In the two exit paths, the title scales down toward zero using frameSpeed times 0.024. In all three places the local is called timeJewelPosition. Next to it sits timeJewelScale, which really does drive jewelStartTransform's scale, so the current name suggests it also moves the jewel. It never does; it only goes into the Vector3 added to or taken from eGameTitleTransform.localScale, with the z part halved. I rename it timeTitleScale in all three blocks. Each declaration is local to its own block, so renaming one does not clash with the others, and the multipliers 0.048 and 0.024 stay as they are.

While in the menu setup I also tidy the jewelStartObject creation. It is declared as null and then assigned from Transform.Instantiate on the next line. Merging these into one initialised declaration is the same thing at runtime, because nothing reads the null value in between. The parenting to mainUITransform, the SliceHandler lookup and the assignment to jewelStartTransform after it stay unchanged.

I thought about a wider clean-up, such as pulling the duplicated title-shrink code in the two exit paths into a helper, or turning 0.06 and 0.03 into named constants. But the point here is a change a reviewer can check at a glance for zero behaviour change, and a refactor would blur that. The comments that describe behaviour stay: "enable effects on the Jewel Start", "the title", and the Samsung-market note about Google promotions.

Edge cases are few because no logic changes. I need the rename to be complete inside each block. A missed use would either fail to compile or, if a timeJewelPosition were still in scope from somewhere else, quietly use the wrong value. So I check that every reference in all three blocks moves together, and that the z term keeps its factor of 0.5. The removed markers sit only on their own lines, so no code shares a line with them.

For verification, the script must still compile. A manual check of the menu should show the title growing to 0.06 on entry and shrinking to zero on both exit paths at the same speed as before. The Time Slow two-finger gesture and the ActivateUI button visibility should also be unchanged. An automated test could drive the title scaling over a fixed frameSpeed and assert the same localScale sequence as before. That is worth it only if a test harness for this MonoBehaviour already exists, which still needs a look.